The popup view models in ElvoNex.Core.ViewModel.PopUp still import the framework under its old Solribex namespaces. That framework now lives under Verion, so these files fail to compile against it. This one, which drives the dose-error-range and section-cut-inertia screens, should reference Verion throughout and keep its behaviour unchanged.

This file imports Solribex, Solribex.Domain.Application.Messaging, Solribex.Presentation.View and Solribex.Presentation.View.UseCase. It also defines two closed generic aliases over PresenterBase. PresenterBase is bound to FaixaDeErroDaDoseViewModel and PresenterBave to InerciaDoCorteDeSecaoViewModel, both with Solribex.Void as the other two type arguments. With the framework moved to Verion, none of these names resolve.

I am doing a straight namespace swap rather than restructuring anything. The sibling popup files get the same treatment, and the new composition root registers the open PresenterBase<,,> from Verion.Presentation.View.UseCase, so these aliases have to name that exact type. The odd alias name PresenterBave is unclear, but other code in the file probably refers to it, so I keep it as it is. Both Void arguments in each alias must change, not just the outer namespace. Otherwise the closed type would not match what the container resolves. A build of the project is the main check, and any remaining Solribex references elsewhere still need a look. A test should confirm that both presenter aliases resolve from the service provider.